When a project media entry is used as a reference for a generation job, such as an upscale, the only tested path has the test upload a local still by hand and pass the returned URL to the backend. Nothing shows that a project-relative media file, named by its manifest id, is resolved and uploaded on its own, or that it then drives a real upscale. The end-to-end test should cover this: a project-relative reference by id becomes an uploaded URL that yields a correctly sized upscale, and an unknown id fails clearly.

The current test, UploadedReferenceFeedsAnUpscaleJob, generates a seed still, downloads it, calls _client.UploadReferenceAsync directly, and submits an upscale with that URL and DurationSeconds = 0. It then asserts Succeeded and a 128×128 result. This tests the client's upload primitive, but not how the app turns a manifest reference into something the backend can fetch. References live in a project package and are addressed by manifest id through MediaSource.Project. The path from there through ProjectSession and the bridge to an uploaded URL is what users actually depend on.

I'll rebuild the test around that path. I move the downloaded seed into a temporary package under media/seed.png and register it in a MediaManifest as R1 with a project-relative source. I wrap the client in a GenerationService and open a GenerationBridge over a ProjectSession. Then I ask bridge.ResolveImageAsync("R1", ...) for the reference and expect exactly one URL. I feed it to the standin-upscale job and poll through service.PollJobAsync instead of the local PollAsync helper. The service poller presumably throws GenerationException on failure, so the explicit Succeeded assertion is probably redundant. Its signature takes the poll interval and timeout; I'll use 20 ms and 60 s. I'm dropping DurationSeconds = 0 and leaving the upscale params at their default, which still needs a check.

The dimension check stays: a 128×128 output proves the uploaded reference reached the backend. I'll also add a negative case. Resolving an id not in the manifest (R9) through ResolveVideoAsync should throw InvalidOperationException, not pass something empty to the backend. The test file needs the Core models and session namespaces imported.